Three problems in the shared building logic. A building whose id arrives as a JSON string, not a number, fails to load, because the id cannot be parsed. Placing or moving a building sometimes lets it overlap another: when the two areas cross like a plus sign, no corner of either lies inside the other, and the placement is accepted. The upgrade panel's time cost wraps at an hour, so 3700 seconds shows as 01:40. Ids should load whether they arrive as numbers or strings. Any overlapping placement should be refused. Upgrade times should show days and hours, as the upgrade list already does.

In SetBaseBuildingInformation the id is read by passing buildingData["building_id"] through JsonConvert.SerializeObject and then Int32.Parse. For a long this works. For a string, though, serialization adds quotes, so Int32.Parse gets "\"5\"" and throws. Convert.ToInt32 takes the boxed long or the numeric string directly, so I'll use it. The same id is read the same way in the ground base's SetBuilding, which looks up the logic before calling in here, so that spot has to change in step or it would throw first. I'll update the comment so it no longer says every value is re-serialized, since the coordinates still are. I won't claim any more about what non-integer input does than the conversion itself decides.

The overlap check has two parts. The first tests whether a corner of this building lies inside the other area, and it only runs when the other area is at least width * 2 wide. The second, reverse part tests whether a corner of the other area lies inside this building. Corner tests alone can never catch a cross-shaped overlap, where one area is wider and the other taller. I could add edge-crossing cases to the corner tests, but the plain answer is an interval test on both axes: the areas overlap when position.x - width <= bounds[2], position.x + width >= bounds[0], and the same holds for y with height against bounds[1] and bounds[3]. That needs no size condition. I keep the comparisons inclusive, as the corner tests were, so touching edges still count as overlap and existing placements aren't suddenly allowed. The reverse test that follows is probably redundant after this, but it can only return false in cases the new test already catches, so I leave it alone.

For the time, the format string mm\:ss drops whole hours. Switching to dd\:hh\:mm\:ss matches the upgrade list and gives 00:01:01:40 for 3700 seconds. Days are padded to at least two digits, and a longer count still prints in full.

Tests should pin down four things. A building whose id comes as a string loads. A cross-shaped placement against an existing building is refused, while a clearly separate one is still allowed. The upgrade panel shows a cost over an hour in the four-field form. The existing test that the upgrade panel shows the server's cost will need its expected string updated to the new format.